The document-building code has collected a lot of noise: casts to the type a value already has, null checks on objects that were just created, conditions that test the same thing twice, and an assignment whose value is never read. It compiles and works, but it hides the real logic in places where it matters, such as style and run formatting, right-to-left handling, page margins, image extents and table column widths. I want these spots simplified so the conditions say what they mean, with every generated document coming out exactly as it does today.

The rule for this pass is that output must not change. Every edit has to be a rewrite that means the same thing, and anything I can't prove equivalent I either check first or leave alone. Most of the clutter falls into a few kinds: doubled conditions, guards that can never fail, and casts to the type the value already has.

The doubled conditions are easy. The font colour test compares TextFormat.FontColour to "" twice with &&, so one comparison does the job. For the nullable RightToLeft flags, "x != null && x == true" means the same as "x == true" on a bool?, since a null compared to true is false. I can drop the null half in the style method and in both places in the run method, and keep the rest of those conditions as they are. The null check on CurrentRunProperties comes right after it is assigned a new RunProperties, so it is always true, and the append can run directly. That also matches the comment saying an empty run properties element is always added. In the section-break code, DocStyle is set to null just before the method builds its result and returns, and it is probably a local that is never read again, so that assignment does nothing. I'll confirm it isn't a field before removing it.

The run fallbacks need more care. The else-if for SecondaryFormat.FontName also requires CurrentRun.FontName == null, and the font size one also requires CurrentRun.FontSize == 0. Those extra checks are only redundant if the if branches above them test exactly the opposite, meaning the run's own font name is not null and its own size is not zero. Those if conditions sit just above the else-ifs, and I need to read them before deleting anything. If they test something wider, such as an empty string, the fallback would start firing in new cases.

The casts come next. PageMargin's Left, Right, Header and Footer were cast to uint and then to UInt32Value. A plain uint converts to UInt32Value on its own, so the outer cast can go. The (long) casts on effExtent's edges only compile once removed if pointsToEMUs already returns something that converts to the edge type without a cast, probably a long. I'll check its return type, because if it returns double, removing the cast won't compile. ThisTable.TableLayout is compared against TableLayoutValues.Autofit, so it is probably already that enum, and casting it to the same type does nothing.

The remainingSpace calculation is the one that worries me. It currently casts PageWidth to uint and then to double. If PageWidth is already unsigned, the middle cast changes nothing. If it is a signed type that can go negative, the uint cast wraps the value and dropping it changes the result. I'll check the declared type first. The cast of totColSize to double can go either way, because subtracting from a double already gives a double. Other files are getting the same kind of cleanup, such as a needless new modifier and some casts to double on values that are already double, so I'll keep them consistent with this one.

For tests, the best check is to generate sample documents before and after and compare the XML. In particular I'd cover a run with its own font name and size and one that falls back to the paragraph's, right-to-left with the flags set to null, true and false on both the run and the paragraph, an image with and without a border, a fixed table layout, and the zero-width column case from the comment, where a page width of 12240 with columns 3000, 0 and 0 gives 4620 for each empty column.